The archive backup wizard does not build against the reorganized controls library, because the UI globals namespace it imports is gone. Its progress handling also reacts only to the file-creation and download task kinds, not to the overall session progress. Both should be fixed so the wizard compiles and reports the session's state.

The file imports Garvanex.Controls.UiGlobals, and the sibling wizard files are moving to plain Garvanex.Controls. I'll do the same here so the whole wizard uses one namespace, and I still need to check that every type this file used from UiGlobals is reachable from Garvanex.Controls. In the progress handler, the code reads Session.Progress.Status and TaskKind and enters the status switch only when the kind is TaskKind.CreateFiles or TaskKind.Download. I want that switch to run on session-level progress, so the condition should test TaskKind.Session instead.

Replacing the two kinds rather than adding Session to them is deliberate. Otherwise the page would act on statuses from the per-file subtasks as well as the session. I should confirm TaskKind.Session exists and that the session actually reports statuses under that kind. A test should check that session status changes reach the switch and that CreateFiles and Download updates no longer do.